Clicking the select button on a message card toggles the button between selected and unselected, but the click then reaches the card underneath, which reacts as if it was clicked too. Once the button is in a real selected or unselected state, a click should affect only the button. In the NONE state, clicks should still go through to the card.

UserControl_MouseLeftButtonUp only swaps TRUE and FALSE. In the NONE state it does nothing, and that state can only be left by setting SelectStatus from code. It never marks the event as handled, so the MouseLeftButtonUp bubbles up to whatever holds the button. That is probably the card, which then runs its own click behaviour. I don't want to handle the event unconditionally, because in the NONE state the button isn't acting as a toggle and the card should still get the click.

So after the switch I'll set e.Handled to whether SelectStatus is not SELECT_STATUS_NONE. Since a click never changes NONE, checking the value afterwards gives the same result as checking it before. I'll also update the summary comment to say this. A test should check that a click in TRUE or FALSE flips the state and marks the event handled, and that a click in NONE leaves the state alone and the event unhandled. Whether the card's own handler respects Handled still needs a look.